The board entry type and its name field carry unreadable identifiers. That makes tests like the entry-sorting test hard to read and hard to maintain. Give the entry class and its name field readable names that say what they are, and leave behavior unchanged, so tests and callers read clearly.

Right now the entry class of the app's board is called 磵熎柢鉜蘋冋耱鏨, and its name string is 哩懩峁檿羣拕襴鸐. Its doc comment already calls it "one entry of the app's board", so I'm renaming the class to BoardEntry and the field to EntryName. This goes along with the wider renaming of the controller to AppController, the state enum to AppState, and the services class to GameServices. Other fields, such as the id and sort key, keep their unclear names for now. I'm not renaming everything at once, so each step stays small and easy to check.

Because it's a pure rename, every reference has to move together. That includes the local Entry helper and the List type in the sorting test, AddEntry in the dispatcher tests, the EntriesByName dictionary's value type, and the static accessor that returns the current entry. The partial class declarations all need the same name, or the build breaks. The sort test itself stays the same: it still expects "xyz" under EntryComparer. The KeyComparer check after it probably reads the renamed field and needs a look.